The number-to-text conversion loops store each extracted digit in a local called `tmp`, which hides what the value is. The local should have a name that says it holds the current decimal digit, so the conversion code reads clearly for the next maintainer. Behaviour must not change.

There are three loops in this file that build a character buffer from an integer. One handles `number` and a second, later one handles `number` again. The third handles `intPart`, probably the whole-number part of a fractional value. Each loop takes the value modulo 10 into a local named `tmp`. It writes `(char)(48 + tmp)` into `numberBuffer` at `numberBufferIndex`, divides the source by 10 and advances the index. The comment already explains the offset of 48 from '0', but `tmp` says nothing about what the value is. I'm renaming it to `digit` in all three loops so they stay consistent.

I could also replace 48 with '0', or pull the three loops into one helper. I'm not doing either. This should be a pure rename with no chance of changing output, and a shared helper would mean touching how the index and buffer are passed around. Each `tmp` is scoped inside its own do block, so the rename can't clash with anything. Nothing outside these loops refers to it. Any existing tests for number formatting, including zero and multi-digit values, should still pass unchanged.